The result-list code and its sibling controls pass bare integers everywhere. The buffer size and loop bound are 5. Measurement modes are compared as 2, 3 and 4. The grid/report target mask is passed as 3. A reader cannot tell what these numbers mean without cross-referencing other files. If a measurement mode is ever added or reordered, these scattered literals silently go out of sync. The code should express these values by their meaning, so that behaviour stays identical but stays correct when the enumeration changes.

Today this control keeps one ObservableCollection of RESULT_INFO per measurement mode in m_data. The array is sized with a literal 5, and Init_Buffer fills it with a loop bounded by the same 5. When a top index is selected, a switch on 2 and 3 calls Data_Load_D_All or Data_Load_Pro_All. Then Change_Grid_Report_All gets 1, the one-bit mask 1 << top, and 3 as its target argument. The repeat caption is appended only when top is 3 or 4. All of these numbers are really positions in the measurement-mode enumeration or bits of the grid/report target mask.

I want each literal replaced with the named value it stands for. The switch cases and the meas_under test become ENUM_APP.MEASURE_MODE.D, PRO and FILE. The array size and loop bound become MEASURE_MODE.TOTAL, so adding a mode grows the buffer automatically instead of risking an index out of range. The target 3 becomes MainWindow.TARGET_GRID | MainWindow.TARGET_REPORT. I need to confirm those two constants are the bits that 3 encoded, presumably 1 and 2, and that MEASURE_MODE's underlying values run SIM=0 through FILE=4 with TOTAL=5. Otherwise the cast ints change behaviour. The sibling controls get the same treatment, using ENUM_REPORT.APP, MODE_REP, MODE_RES and FILE_MEAS, so the whole project speaks one vocabulary.

There is no intended behavioural change. A test should pin down that m_data still holds five independent collections. It should also check that selecting PRO and FILE still appends the repeat caption while the other modes do not. Finally, the grid/report refresh should still reach both targets with the same mode mask.